When a receipt's vendor box is disabled, for example once receipts have been added, the "..." popup button next to it still renders as clickable, so a user can open the vendor lookup and try to change a field that is meant to be locked. The popup button should render disabled whenever its edit box is disabled. A test should cover this.

Today EditBox's Render writes the caption label, then the base control, then, if HasPopupButton is set, a plain "..." input button whose onclick is a postback reference with argument "popup". The base textbox honours Enabled, but that hand-written button ignores it. So the existing test, which only checks vendor.Enabled is false after receipts are added, passes while the page still offers a live lookup. The simplest fix is to add disabled="disabled" to that input when Enabled is false. The onclick attribute can stay, because a disabled button does not fire it. I could suppress the button entirely, but then the layout would shift, and it would not match how a disabled textbox looks.

The test has to check the markup the page actually renders, not just the property. GetPostBackEventReference and Server need a real Page inside an HtmlForm, with event validation off, and an HttpContext with a response writer. I also set the app virtual path for the duration of the render and clear both afterwards. The test should then assert that the rendered HTML contains the "..." input with disabled="disabled" right after its value.